The malicious-parameter check for PowerShell and CMD misses commands it should stop. It decides whether to judge a command by the running process's name. That fails when a shell is launched through `cmd /c` or `wmic`, and when the reported process name is an interpreter rather than the shell, as happens under Mono. An encoded or hidden PowerShell command started this way goes through unscored. The check should judge any command line that names powershell, pwsh or cmd.

Separately, the scheduled-task check can flag a harmless `schtasks` call just because a shell wraps it. It should judge the task's action, not the wrapper.

Today `DetectPowerShellMaliciousParameter` first gets the process with `Process.GetProcessById` and lowercases `ProcessName`, stripping ".exe". It returns false if the process has exited, if the name is not one of powershell, pwsh or cmd, or if the name is trusted. Only after that does it score the command line. So the gate depends entirely on what the process reports as its name. When `wmic` or a `cmd /c` wrapper spawns PowerShell, the command line we are handed may belong to a process whose name is not a shell. Under Mono the name of a script process is its interpreter. Either way, a command like "-enc <base64>" never reaches the scoring.

I'll move the gate onto the command line itself. I'll match a word-bounded powershell, pwsh or cmd, with an optional ".exe", and take the captured shell name for both `IsProcessTrusted` and the report text. Scoring stays as it is. I'll only call `GetProcessById` once the score reaches 2 and we are about to call `SafeKillProcess`, so ordinary commands cost no process lookup. The explicit `HasExited` test goes away. If the process is already gone, `GetProcessById` probably throws, and I still need to confirm the surrounding catch handles that quietly.

This widens the net. The word-boundary match also fires on things like "cmd.txt" in an argument, or on a path that merely contains powershell.exe. The trust check now applies to the shell named in the command line, not to the actual image, so a trusted-name entry for "cmd" would exempt every command line that mentions cmd. I accept this because the score threshold of 2 still has to be met. The doc comment should say that command lines naming a shell are what get judged.

In the scheduled-task check, the action is taken from "/tr " or "-execute" when either is present. Otherwise the whole lowercased line is searched. That means "cmd /c schtasks /delete ..." matches "cmd /c" in the bad-action list purely because of the wrapper. When neither marker exists, I'll start the action at "schtasks" instead, and only fall back to the full line if that is missing too.

Tests should pin down several cases:
- A `wmic process call create` that launches "powershell -enc" with a long base64 payload is blocked.
- "cmd /c powershell -nop -w hidden -ep bypass" is blocked.
- "powershell -ep bypass -file x.ps1" is not blocked.
- A command line with no shell name is ignored.
- "cmd /c schtasks /delete /tn foo" is not flagged.
- A schtasks `/tr` pointing at mshta or a .ps1 file still is.